The options that control array-to-vector conversion and functional-interface conversion are read through members whose names say nothing, and the same settings appear under different names in other files. Readers cannot tell which switch a branch depends on. Every caller should use one clear, consistent name per setting.

In DeclaredTypeInfo, two branches are gated on option members whose names are unclear. The constructor rewrites typeName, genericArguments and arraySuffix by reference when Options._g900.Copyright_LorriVik_g951 is set and the array suffix is non-empty. Later, the functional-type path runs only when Options._g3639.Copyright_LorriVik_g3646 is true and _g2305.Copyright_LorriVik_g2346 recognises TypeName. Elsewhere the array flag is read as Options.Memory.ArraysAsVectors in the field-delete code and as the unclear member in the varargs code of ConvertedMethodInfo. These are probably the same setting under two names.

I am pointing both branches at Options.CppOptions.ConvertArraysToVectors and Options.JavaToCPlusOptions.FunctionalInterfacesToFunctionPointers, in step with the grouped option names the dialogs are moving to. This is a rename only. The conditions, the arraySuffix.Length > 0 check and the out parameters stay as they are, and the two flags stay independent. Every other reader of these settings should move at the same time, including the varargs code, the field-delete code and probably the option dialogs' save paths. Tests should confirm that array suffixes are still rewritten only when the flag is on, and that functional types are still converted only when their flag is on.